The DEJOS sworn-statement listing form (the variant without ANR) has English explanatory comments on almost every block. Most of them only restate what the next line plainly does: clearing tables, binding grids, closing Excel, shelling out to DEJOS.EXE. They make the load, generate, Excel export and DEJOS launch handlers harder to read, and they will go stale as soon as someone edits the code. I want this form's code left with only the comments that add real information, and its behaviour must stay exactly as it is now.

The form's handlers are covered in English comments. The load handler has them, the generate handler has them on nearly every step (validation, unbinding the grids, the progress bar bounds, the DoEvents and cancel check, the save and the EXISTE_DEJOS verification), and so do the Excel export and the DEJOS.EXE launch. Most of them restate the statement beneath them. For example, "Anything other than Cancel counts as accepted" sits above a plain DialogResult.Cancel comparison, and "the panels are restored whether the loop finished or was cancelled" sits above two Visible assignments. The older Spanish notes, "si paga por dejos", "CONTROL SI GRABO OK REGISTROS" and the trailing "Autoajustamos el ancho de las columnas", are short and I leave them alone.

The plan is to delete the narrating comments and change no statement. This is purely a readability cleanup. The comments spell out details the code already shows, such as padding the year to "0000" and the month to "00" for the file name, Math.Max keeping Maximum at 0, and the leading apostrophe on the CUIT cell. When the code changes, these descriptions would drift away from it. The other option would be to rewrite them into tighter prose, but that only produces a shorter copy that still duplicates the code. Removing them is cleaner.

I keep one comment just above the column setup loop in the load handler, the one that says this statement declares no concept lines so the 20 slots stay at zero. That is not visible from the loop alone and it explains why the CON, CAN and IMP columns exist while holding nothing. The sentence that introduced it, about each line having 20 slots made of a code, a quantity and an amount, goes away. The surviving sentence still reads on its own.

Some of the deleted comments describe fragile coupling rather than narrating. The export loop iterates over dtTrab.Rows.Count but reads values from dgTrab.Rows, and the number-format loop pairs dtTrab column Z with dgTrab column Z. Both only work while the grid mirrors the table's row and column order. The load loop also relies on the CAN and IMP columns landing at d+1 and d+2 after Add. Dropping those comments does not change that behaviour, and it is not something to preserve by documentation. If that pairing is wrong, it deserves its own fix, and I do not want to imply here that it is correct. Likewise, the note that rows appear in RENGLON order and not NOMBRE order describes the current binding, not a requirement.

Nothing outside this form needs to change, because no identifiers, signatures or strings are touched. The Spanish user-facing messages, the SQL text, the file name format and the Excel layout (organization header, title, period line, headers at row 9, data after it) all stay byte-for-byte the same. The Try/Catch blocks that swallow exceptions around EXISTE_DEJOS and PackNTX stay exactly as they are, empty catches included.

For verification, the project should compile with no warnings beyond what it has now, and a review should confirm that only comment lines differ. A quick manual pass is enough to be sure nothing moved. That pass generates a period with and without errors, cancels midway, exports to Excel with and without rows, and launches DEJOS. Since there are no logic edits, no new automated test is needed. If tests exist for this form, they should pass unchanged.